Field operations on a RadDocument (inserting a field, updating one or all fields, switching one field's display mode or all of them, and refreshing fields when headers and footers appear) change only the layout. The document model between a field's start and end markers never holds the current result or code. As a result, the model, text export and undo can disagree with what the editor shows. Each of these operations should leave the model itself holding the content of the field's current display mode between its markers, with the layout following from that. Header and footer documents should be reached through their bodies.

Today every field entry point in this partial class hands off to `DocumentLayoutBox.DocumentCollection`. Inserting calls `InsertField`. Updating runs `Field.Update()`, removes the field's `RangeContainers` from the collection and inserts its `ResultContainers`. Changing the display mode calls `Field.ChangeDisplayMode` and then removes and reinserts the range's `DocumentElementContainers`. The "all fields" variants call `UpdateAllFields`, `UpdateAllFieldsOnHeaderFooterShowing` and `UpdateAllFieldsDisplayMode` on the same collection. None of these touches the model between the markers. The layout shows one thing while the document elements hold another, so anything that reads the model sees stale field content: plain-text export, copy, or the undo context.

I want the model to be the source of truth. Between a field's start and end markers it should hold exactly the fragment for its display mode. Inserting builds a `FieldRangeStart` and `FieldRangeEnd` pair and updates the field. It then inserts the markers around `GetFragmentByDisplayMode(field.DisplayMode)` through the normal fragment insertion, inside a structure change. Updating and switching modes share one replace step. It deletes from just after the start marker to the start of the end marker, optionally calls `Update()`, and inserts a deep copy of the mode's fragment at the position after the start. The single-field display mode change then only sets `DisplayMode` and replaces the content without updating. The update-all paths loop over the field starts and replace each one. They take an optional mode, so the plain, mode-taking and header/footer-showing variants all reduce to one routine. Citation and bibliography refresh after a bibliographic style change can reuse the same replace step.

I could patch the layout collection to also write into the model. That still leaves two parallel mechanisms that can drift apart. Going through `InsertFragmentPublicSubstitute` and `DeleteRangePublicSubstitute` means the existing insertion and deletion logic, including the layout invalidation that comes with a structure change, does the work. Because of that, the layout no longer needs special-casing.

Several edge cases need handling. A start whose `End` is null has no range to replace and should be left alone. When the field is currently empty, the start and end positions coincide, so deletion only happens when `from < to`. A null or empty fragment inserts nothing. The list of field starts must be materialized with `ToList()` before looping, because each replacement edits the tree being enumerated. Fields in header or footer documents need `Field.Document` set to `MainDocument ?? this` before updating, so they resolve against the main document. I also call `UpdateGlobalProperties` afterwards. Whether the old header/footer-specific update did anything beyond a plain update still needs a look.

The header/footer enumerations change from `hf.HeaderFooter.Document` to `hf.Body`. The broader enumeration also stops concatenating the documents of `FloatingObjectBox` text boxes. I need to check its callers to confirm none of them depend on fields inside floating text boxes. The `ParagraphAlignment`, `Floating` and `ToolTip` aliases are probably no longer needed once the layout calls go away. The commands also have to change. Undoing an update has to put back the previous content, so the update context keeps the old fragment. Because the field start element can be replaced around, the context locates it again through a hierarchical index rather than holding the reference.

Tests should cover several cases:
- After inserting a field, the document's plain text contains its result.
- After updating a field whose value changed, the text between its markers holds only the new result, with no leftover old content.
- Switching to code mode and back yields the code text and then the result.
- Update-all with a mode shows every field in that mode.
- A field with no content between its markers updates cleanly.
- Undo after an update restores the previous text.
- Fields in a header are refreshed against the main document.